The making and equipment reddot code is hard to read and easy to break. It has a misspelled helper (ResotreLevels) and vague local names like costalQH, t1 and new1. It also relies on bare magic numbers: the equipment slot bound 7, a soul root type compared as int 0, task status 1, and soul root values 1 to 5. Please tidy this up so names say what they mean and the literals are written as the named enum values they stand for. Behaviour must stay exactly the same: the same reddot counts, notices and infusion rules.

This is a readability pass, and the rule I hold to is that nothing observable may change. In the making module, S2CMakeInfo calls ResotreLevels three times, for forge, puppet and alchemy levels. The name is a typo, so I rename the method and its three call sites together. It is private, so any other caller would have to be in this class, but I still search the project for the old spelling before I finish.

The riskier edits are the literal-to-enum swaps, because each one is only safe if the enum member has exactly the old value. The reddot loop runs i from 1 while i < 7, and the comment says slots 1 to 6. I want to write the bound as (int)eEquipment.Count, and that only holds if Count is 7. I have to check the enum before relying on it. The same bound appears in the equipment view's loop over RoleModule.Equipments, so I change both places to keep them matched. In the infusion request, (int)type != 0 becomes type != eSoulRoot.None. The line just above already treats eSoulRoot.None as "no root yet", and the comment speaks of "type 0", so None is probably 0, but I will confirm it. In the other files, item.Status == 1 becomes eTaskStatus.TASK_FINISH, and ContainsValue(1..5) becomes Metal, Wood, Water, Fire and Earth. Each of those needs its underlying value checked the same way, since the task status check decides whether a claim request is sent at all.

Some edits are pure expression simplifications. The Liandan tab loop casts eReddot.Liandan_Tab1 to int, adds i and casts back. In C#, enum + int already gives the enum type, so eReddot.Liandan_Tab1 + i produces the same value and the same ToString result. The "注灵成功" notice uses an interpolated string with no holes, so a plain literal gives identical text. In the equipment view, level.ToString() ?? "" and maxZhuling ?? "" guard against null where neither value can be null, so I drop the guards. I also rename maxZhuling to nextZhuling, because it is computed from level + 1 and fills the "next" labels, not a maximum.

The remaining work is renaming locals: costalQH and costalZL become costQH and costZL. In the Lilian CountReddot, t1, t2 and t3 become count1, count2 and count3. In the Wanbaolou count, new1 and new2 become tab3 and tab4, since they read Wanbaolou_Tab3 and Wanbaolou_Tab4. In the item view, ss becomes skin, Stones becomes stones, and zhuling_addScore becomes addScore. These are local-only, so the compiler catches any reference I miss.

I am deliberately not touching logic that looks odd, such as the item view's skin index of -1 for quality 0, or the single-level cost check for reddots versus the multi-level check on request. Those are behaviour questions, and mixing them into a rename would make the change harder to review. Where the existing comments describe the code, such as "slot 0 is not" checked and "type 0 returns false", they stay true after this pass, so they need no rewording.

To verify, I would pin down that the reddot totals for Liandan, Lianqi, the equipment tabs, Lilian and Wanbaolou come out the same for a fixed player state as before. Infusion with type None must still return false without a notice. A task with the finished status must still send a claim while other statuses do not. Attribute labels must still grey out for soul roots the player lacks. A quick assertion that eEquipment.Count is 7, eSoulRoot.None is 0, Metal to Earth are 1 to 5 and TASK_FINISH is 1 would catch the one way this could silently change behaviour.